On Mono, once the last saved record is reopened at startup, typing a new value into any of the form's numeric boxes has no effect. The box keeps its old value, so the user's edit is silently lost. Every numeric box should accept an edited value after a record is reopened, as it does on .NET.

Today TakeNumericTexts walks the controls and sets each NumericUpDown's Value from its Text. The comment on it assumes Mono simply fails to parse Text set in code. The real cause is different. Setting Value makes Mono mark the text as changed by code, and Mono clears that mark only at the next text change. When the new text equals what is already shown, that change never comes. The mark then stays set, and the next edit, whether a Text set in code or the user typing, is never parsed.

Re-setting Value or Text does not help, because that hits the same trap. So after taking the value, I clear UpDownBase's non-public ChangingText flag by reflection, which matches what .NET does. I also rewrite the comment to describe this. The path that starts a new record clears the forms, so it should probably call TakeNumericTexts as well.

The test opens Sample.ALX, saves it as sample.SPN, closes everything and restarts. Then, for every entry in g_nudArray, it types the Minimum into the inner TextBox, or the Maximum if the box already holds the Minimum, and asserts that Value follows.